The port-list code in the IC driver configuration uses the locals `pn` and `text` for the port name and the combined "driver\port" entry. These names are cryptic and make the loop harder to read. I want names that say what each value holds, with no change in behaviour.

The loop reads the driver name from each port node's parent and the port's own name attribute. It joins them with a backslash into one string. If the driver name contains "ICS-", it adds that string to the combo box. When the string equals `portName`, it selects the entry just added. The names `pn` and `text` hide what these values are. `text` is easy to mistake for combo box display text that differs from the stored value, but it is the same string that is compared against `portName`. I am renaming them to `port` and `entry` to match `driverName`. This fits the wider cleanup that replaces placeholder names like `Column0` elsewhere.

This is a rename only. The attribute lookups, the "ICS-" filter, the comparison and the SelectedIndex logic stay as they are. The existing comment about the NullReferenceException when the Driver parent or a name attribute is missing still applies. No test should change. An existing test that checks which item gets selected for a given `portName` should still pass.